Tapping a daily reward card plays its flip animation, but the card never turns over and grants nothing, because no animation event on the clip calls the card's flip handler. Tests only pass because they call onFlipImage by hand. The flip clip should turn the card over and grant its reward the way a real tap does.

Right now the prefab wiring builds daily.btnRewards from three explicit Prefabs.Child lookups, "card0" through "card2", and stops there. Nothing connects the card's "FlipAnim" clip to onFlipImage. Tapping plays the clip, but the face is never revealed and the reward is never applied. The tests hide this by calling onFlipImage directly. I'll turn the array construction into a loop over the three cards. For each card I'll get its Animator and use AddClipEvent to bind "FlipAnim" to "onFlipImage". That way every card gets the event, and the wiring stays next to the other prefab fixes instead of being done in the card's own code.

Then the tests need to stop invoking onFlipImage. Some should play "FlipAnim" on the Animator. Others should just tap the card. In both cases they should wait with GameFixture.RunUntil until lText is non-empty before checking money, experience or the won amount. In the achievement flow the card's own experience now really arrives, so that assertion has to measure the achievement experience relative to the total after the card. The diamond baseline is probably re-read after the card resolves as well.